When the event cache is stopped, rows still waiting to be flushed are lost. StopCache disconnects the database while the background loop may be mid-save or have pending data, and nothing writes the last batch. Stopping should persist outstanding rows before disconnecting and never race the periodic save. The checks data also needs its own cache rowset alongside events, netfiltering and services.

Right now the maintenance loop calls SaveEventsIntoDB every 30 seconds between purge passes with no coordination. StopCache disconnects first and only then clears maintainCache. That leaves two problems. Anything accumulated since the last flush is never saved. Also, because the loop can sleep up to 30 seconds before it notices the flag, it may wake and call SaveEventsIntoDB against a connection that is already disconnected, or be halfway through a save when Disconnect runs. I'll make cacheObjects the shared lock, since the save presumably walks that collection. StopCache will clear maintainCache up front, then inside the lock do a final SaveEventsIntoDB and disconnect, but only if the connection is connected. The loop will take the same lock and save only while maintainCache is still true. That way a late wake-up skips the save instead of using a dead connection. The trailing maintainCache = false becomes redundant but does no harm.

I'm also registering a "cache_checks" GraphicsCacheObject next to the others so checks data gets cached and flushed the same way. I should confirm that the purge path and any other users of cacheObjects don't need matching lock changes. A test should stop the cache with pending rows and check that they land in the database. It should also show that a loop waking after stop performs no save.